The team report pages build each player's label four separate times: in the roster table, the ratings table, and both depth-chart/stats tables. The label is the name, class year with redshirt mark, walk-on icon, and injury tooltip with its icon. Each table carries its own copy of this logic, so a fix or wording tweak to one (for example to the injury percent or the redshirt marker) can easily miss the others and the tables drift apart. I want one definition of the player label, with every table showing exactly the same output it shows today.

Right now each of the four player tables in this part of modHTMLReports opens a With block on a PlayerList entry and builds sLabel inline. It starts from GetFirstName and GetLastName, then appends the class year from ConvertToYear(.Experience). If RedshirtUsed is true and Redshirt is true, the red tshirt icon follows the year. If RedshirtUsed is true but Redshirt is not, the year reads with "  - (R)". A player with Scholarship false gets the walking icon. If InjuryID is above 0, the whole label is wrapped in a div with a tooltip. The tooltip holds the injury name, a percent made of Int of half EffEndurance plus Int of half EffScoring, and TimeInjured days. IDs below 55 get the "user injured" icon and the rest get "user alternate slash". The roster loop and the ratings loop index through CurrentPlayers(i). The two depth-chart loops index through TeamList(iTeam).GetDepthChart(i). Apart from that index, the four blocks are character-for-character the same, and only the first one carries the explanatory comments.

The problem is purely structural. Four copies of a long, fiddly string build, including a hand-rolled percent formula, is where drift comes from. The comments on the tooltip math live in one copy only.

I'll move the build into a single private function in this module that takes the player index and returns the label string. Each call site then becomes one assignment. This beats trying to restructure the loops into one shared loop, because the four tables differ a lot in what they emit after the label: country-dependent school columns, skill columns zeroed when the scoring rating at index 3 is 0 or less, and depth-chart position and ID copying. Only the label part is common, so only that gets extracted. The function uses its own With PlayerList(iPlayer), so the callers keep their existing With blocks for the fields they use afterwards, such as .Position and .PlayerID. This matches the style of the other helpers being pulled out across the project in the same pass, like the conference sort and the highest-GameNo lookup.

Edge cases follow from keeping behavior identical. The odd double space before "- (R)" must stay as it is. The walking icon still has no leading space while the tshirt icon does. The injury wrap still happens after the walk-on icon is appended, so the icon sits inside the tooltip div. The 55 boundary keeps its strict less-than comparison. The percent stays truncated per term rather than on the sum, so EffEndurance 25 and EffScoring 15 still give 19, not 20. The callers already guard against a zero index with their "> 0" checks before opening the With, so the function can assume a valid player. I'll declare the parameter ByRef Integer like the surrounding subs. Passing CurrentPlayers(i) or a GetDepthChart(i) result by reference is harmless, since the function never assigns to it.

Nothing else has to move. sLabel remains declared in each sub and is used the same way further down each loop. The comments explaining the redshirt and tooltip rules move into the function, so they now cover every table.

For a check, I'd render a team report before and after for a roster that has a current redshirt, a past redshirt, a walk-on, an injury below 55 and one at or above 55. Every table's HTML should be byte-identical. A focused test of the label builder should pin down the (R) spacing, the icon order inside the tooltip div, the 55 boundary and the per-term truncation of the percent.